On Mono, a return URL that begins with "/" is read as an absolute file: URI. It then fails the same-host check and falls back to the default page, even though it is a path on this site. For example, restoring a backup whose instance name starts with "/" sends the user to the wrong place. Such paths should be treated as site-relative, the same way on every admin page that checks return URLs.

The URL check first rejects values that contain tab, CR or LF. It then calls Uri.TryCreate with UriKind.Absolute. If that succeeds, it compares mUri.Authority with Request.Url.Authority and with BaseUrl's host. On Mono a value like "/Admin/..." parses as an absolute file: URI with an empty authority, so it never matches the host and the caller gets pDefaultUrl. A site path should go through the relative branch below instead.

I could check the scheme after parsing, but then every parse would have to be reinterpreted. The simplest fix is to send anything that starts with "/" to the relative branch and only try the absolute parse otherwise. That branch probably already applies its own checks to these paths; I still need to look at how it treats a leading "//". The same check is copied into several Knowledge, Maintain and Community pages, so each copy needs the same guard.

Tests should cover two things. The backup and delete flows should return to BackupData.aspx. Restoring a backup whose instance begins with "/" should land on RestoreData.aspx without PageMode=Restore in the query.